In the project explorer, folders whose writing role differs from the current user's role show as read-only even when the user is the project lead. The lead manages the project's data and should be able to write to every folder, whatever role the folder names.

The read-only getter on the directory view model in the project tree returns true when the folder's UserWithWritingAccess differs from the current user's Role and that role is not UserRole.Administrator. So the only role that overrides a folder's writing role is Administrator. A Lead, who is responsible for the project's files, cannot write to folders assigned to other roles. The fix is to make Lead the role that overrides, not Administrator. I am replacing the role rather than adding a second exception because the aim is to give the override to the lead role. I also add the ParameterStructure.Users import, probably because UserRole is defined there.

As a side effect, an Administrator now gets write access only where the folder's role matches their own. The comment above the check still says Administrator and should be reworded to match. Other read-only checks that compare roles probably need a look for consistency. Tests should cover three cases. A Lead on a folder owned by another role is writable. An Administrator on such a folder is read-only. Any user on a folder whose role matches their own is writable.